The map editor repeats the same scroll-bar bookkeeping in several places: after a resize, in option handling, when the editable border is toggled, and during drag auto-scroll. Each copy computes visible-cell counts through single-use locals with names like kkk, sss2h and vmax3. The flood fill does the same with its right and bottom bounds. One resize block also sets both scroll-bar Maximums to values that are overwritten right away. This makes the clamping rules hard to read and check against the comment that explains them. I want the code simplified so the intent is obvious, with no change to scrolling or fill behaviour.

The visible cell counts are WIDTH_SIZE / 32 horizontally and HEIGHT_SIZE / 32 vertically. In each scroll-bar block, hScrollBar1.Maximum becomes jmax + 9 minus the visible width. If the current Value is past jmax minus the visible width, it is pulled back to that value. The vertical bar does the same with imax and HEIGHT_SIZE. Every step goes through a throwaway local, sometimes two locals for the same quantity. Fill computes mr and mu only to add them to jmin and imin. The drag auto-scroll code stores Value - 1 in jm or im before assigning it back.

I want to write each expression where it is used. I am not adding a shared helper, even though three near-identical blocks suggest one. The blocks sit in different handlers, and I want this to be a readability pass that is easy to check by eye. The arithmetic carries over exactly. Integer division binds tighter than addition and subtraction. So jmax + 9 - WIDTH_SIZE / 32 equals jmax + (9 - WIDTH_SIZE / 32), and jmin + (WIDTH_SIZE / 32) - 1 equals jmin + mr. None of the values come near overflow.

The one spot that needs more than inlining is the resize block. It first sets hScrollBar1.Maximum = jmax - 11 and vScrollBar1.Maximum = imax - 6, then overwrites both. The final Maximum does not depend on those stores, but they may not be pure dead code. WinForms probably lowers Value when Maximum drops below it, and may adjust Minimum too, so the interim assignment can move the scroll position. Take the horizontal bar. If Value was above jmax - 11 and the view is narrower than 11 cells, the old path probably leaves Value at jmax - 11. Without the interim store, Value ends at jmax - WIDTH_SIZE / 32 only if it was above that, and otherwise stays where it was. The vertical bar has the same issue with 6. Dropping these stores makes the resize block agree with the comment above it, which says the top Value is size minus visible. It also matches the other two blocks, which never had the interim step. I still need to confirm the setter's clamping before treating this as no behaviour change. I should also check whether jmax - 11 could go below Minimum for small maps.

Edge cases: when the window is wider than the map allows, jmax - WIDTH_SIZE / 32 can be negative. Assigning that to Value would throw. That risk is the same before and after, since the comparison and the assignment keep the same form. In the auto-scroll code, the lower guards (Value > 0) and the upper comparison against Maximum - 9 stay exactly as they are. The fill bounds still compare x against jmin plus visible width minus one before reading data[x + 1, y]. That keeps the recursion inside the visible window.

Nothing outside this file should need changes. All the removed names are locals, and the fields I touch keep their meaning.

Tests should pin down these behaviours:
- After a resize, each scroll bar's Maximum should be size + 9 - visible, and Value clamped to size - visible, for view widths above and below 11 cells. The case above 11 should match the old behaviour exactly.
- After toggling the editable border and after the options path, both bars should show the same Maximum and Value.
- A flood fill starting near the right and bottom edges of the view should stop at the last visible column and row.
- Dragging past each view edge should scroll by one cell and stop at 0 and at Maximum - 9.